The generated wrapper classes, including TypeSlotButton, UnitAttrView, MasterView and HotDogSwipeView, pass the native exception slot to il2cpp_runtime_invoke by reference. The invoke binding now treats that argument as output-only, so these wrappers no longer match it. Every wrapper method, property getter and constructor that forwards to native code should call the binding in its current form. The behaviour must stay the same: a native exception is still rethrown as a managed one, and a call that succeeds still returns normally. These wrappers are what every game-side component goes through, so a mismatch here breaks all of them.

Every wrapper in these classes follows the same pattern. It declares a local exception pointer set to IntPtr.Zero (named exc, zero or obj depending on the file). It passes that pointer by ref to IL2CPP.il2cpp_runtime_invoke, together with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull and either null or a stackalloc'd argument array. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the pointer. The native call never throws across the boundary. It only writes an exception pointer into that slot, and the managed side rethrows it.

The problem is the argument modifier. The invoke binding probably now declares the exception parameter as out, which is the more accurate contract, because the caller never supplies a meaningful value there. Every call site that still writes ref then fails to resolve against it. That is why the fix spans TypeSlotButton's Awake, OnEnable, OnButton, OnPointerEnter, OnPointerExit, Update and constructor. It also covers the getters and lifecycle methods in UnitAttrView and MasterView, and the calls in HotDogSwipeView. I still need to confirm the exact declaration before I sweep through the files.

The code suggests two alternatives. One is to keep a ref overload on the binding next to the out version. That cannot work, because C# does not allow two overloads that differ only in ref and out. The other is to drop the local and use a discard, but that cannot work, because RaiseExceptionIfNecessary needs the value. So I change each call site to pass the same local with out and leave everything else untouched. That includes the NotNull conversion on the instance, the nullable conversion for eventData arguments, and the virtual-method lookup in HotDogSwipeView's Start.

I keep the IntPtr.Zero initialization even though out no longer requires it. I am not certain the native side writes the slot on a successful call. If the marshaller passes the local's address straight through, a pre-zeroed local still reads as "no exception". I also want this change to stay purely a matter of call shape, with no new behaviour.

The sweep has to be complete. Besides the files in front of me, further wrappers almost certainly use the same ref form, and each has to change in the same way. The variants all need checking:
- calls whose return value is used, such as the UserUnit, GameFloating, Normal, Highlight and Button getters, which turn a zero result into null;
- calls routed through il2cpp_object_get_virtual_method;
- constructors that chain through il2cpp_object_new before invoking the native ctor;
- the MasterView style, which declares the local as nint.

A project-wide search for the ref form passed to il2cpp_runtime_invoke should come back empty afterwards.

For tests, the first check is that the whole project builds against the binding. At runtime I want to pin down three cases:
- a native method that throws still surfaces as a managed exception from the wrapper, for example through a getter, so that no result is returned;
- a successful call returns normally, and a getter's zero result still maps to null;
- calling a wrapper on a null or destroyed object still throws before the invoke, because of the NotNull conversion.